When the user plays in the non-challenge mode and bats in a slot past the first five, the user's chosen batting hand is not applied. That player falls back to the default hand. The user's batting style should follow him into whichever batting slot he is actually placed in.

In the non-challenge branch, batsmanHand at index user_bat_id gets the profile's player_batting_style only when all three conditions hold. The profile's myplayingplace must be under 10, the dropcount for the current mid must be zero or less, and user_bat_id must be under 5. The comment says it plainly: only slots 0 to 4 get the user's style. getBatsmanList probably places the user's name in slots beyond 4. For those slots the name lands in the lineup but the hand never gets set.

I'll raise the user_bat_id bound to 8, so the check matches the range of slots getBatsmanList can probably use. I should confirm that range there. I'm leaving the myplayingplace and dropcount guards alone. A test should put the user at user_bat_id 5 to 7 and check that batsmanHand at that index holds his style, and that a dropped user still keeps the default.